When btradelist looks up a member's card at this store, it should also show the card's issue date from the PCOIN cardno record, next to the balance and card number it already shows. Without it, staff can't see when the card was issued, and no test confirms the field is filled.

The btradelist test inserts a PCOIN cardno row that already carries issuedate '2026-01-01', and a WINGIFT handcard entry. After Button1 it checks Ticket ("80"), card_no ("CN444") and the BT1 entry in grid column 7. Nothing checks the issue date, so the form can leave it blank or wrong without failing. I'll have the form fill an "issuedate" control from the same cardno lookup that sets Ticket and card_no, and extend this test to expect "2026-01-01". I'm not adding a separate query. I also need to update the test comment to mention the issue date.

The main risk is formatting. issuedate may come back as a date type and render with a time or in a locale format. The test should fix the text as exactly "2026-01-01", so the form has to format it explicitly. I should check the form code to see whether the control already exists and how it's filled. The parallel seeksmall test also gains a check on its last-use column.